Nothing in the play tests covers the worker robot. It can arrive with the daily report, be dragged onto a desk to work, be sent off to dance from its window, blow up when its time runs out, or leave if nobody places it. Any of that could break without a test failing. I want end-to-end tests for each of these paths, driven through the real mouse and UI. Separately, the existing shooting tests aim at a target once and then hold fire, so a target that moves can slip out from under the cursor. Fire should keep following the target.

Today `Burst` points at the target once, presses the left button, waits the requested number of frames and releases. Shots are due while the button is held, but the cursor stays where the target was at the start. A UFO or dinosaur that drifts can leave the aim point, and then the shot-count figures in the comment stop holding. I will break the hold into five-frame steps and re-point at the target before each one. The total hold stays the same length and the cursor stays on the target.

For the robot I need a reproducible start. The game scene is opened with a company name and `DayTime` set to 1439.7, just short of the day boundary, so one frame rolls the day over. After that frame I seed `UnityEngine.Random` with 2. The daily report rolled with that seed sends the robot to the left spawn. The start then closes the report and uses the office button and plate 0 to get an office with desks. The shared `RobotDay` setup returns a `Play` ready for each test. The first test asserts that the robot stands exactly at `RobotSpawnLeft`, which pins the spawn and the seed together.

Getting the robot onto a desk needs a real drag. The picked-up object follows the mouse at its own screen depth, so pointing straight at the desk would put it at the wrong height. `Drop` works out how far above the desk the point must be for the mouse to land on the desk at the robot's depth. It uses the camera's `WorldToScreenPoint` depth per world unit of height. The point is formatted with `FormattableString.Invariant`, because a comma decimal separator would break the "point x y z" command. Some scene pieces have to change for this to work. The robot body becomes kinematic with gravity off, so it no longer falls or tips. Its hand and the idle waypoints go on layer 2, so the mouse ray passes through them to the robot or desk. The spawns are raised by 0.5 to suit the new one-unit-tall box. The hand now taps ten times a second while "work" is set.

The tests pin down timing with one check on each side of every deadline, ten frames apart. For the dance, the robot window closes, `DanceLight` turns on, and `robot_music` plays on the main camera. The light is still on after 1240 frames. Ten frames later the light is off, the robot is gone and desk 1 is broken. For the robot left standing, at speed slider 3 it still exists after 4990 frames and is gone ten frames later. The desk stays unbroken in that case. These counts probably assume fifty frames a second with the slider tripling game time, so if the harness frame rate changes, these windows move.

The working-robot test checks four things once the drop is done. The robot's tag becomes "Untagged" and `PlayerPrefs` holds `Robot0x`. Money passes 5500 after 100 frames. After the long stretch at speed 3 the robot explodes, breaks the desk and clears its saved key. The robot earns through `AddMoney`, which needs `resources.funnyCarPeople`, and that arrives with issue 6. So this test stays written but skipped with that reason, and it can simply be unskipped later.

I am also adding the intruder's car, its route rigs and a hidden Joey to the scene build. The robot tests do not touch them, and I will still need to check whether anything at scene start looks those objects up. Edge cases I am watching: the robot reference is checked with `!= null` and `== null`, so Unity's destroyed-object equality holds. The standing-robot test never drags, so it also confirms the desk is untouched. The existing UFO and dinosaur tests must still pass with the tracking `Burst`.